Component parameter attributes in our render-tree code are cluttered with redundant casts such as (IEnumerable<Project>) and wrappers like RuntimeHelpers.TypeCheck<T>. These add noise and make the builder code harder to read and maintain. We want parameter values passed directly, with rendering behaviour left exactly as it is today.

In this file two attributes carry explicit casts. The Select<string, Project> gets "DataSource" as (IEnumerable<Project>)projects, and the avatar component gets "MenuItems" as (IEnumerable<AvatarMenuItem>)AvatarMenuItems. AddAttribute takes an object value, so the cast does not change what the component receives at runtime. The parameter is set from the same instance either way. The casts probably only asserted the parameter type at compile time, which is also what the TypeCheck wrappers elsewhere do, as the comment there says. Since they add nothing at runtime, I am dropping them and passing the fields directly. I am not rewriting these builders into markup. That would be a much larger change, and here I only want to remove the noise.

The same cleanup applies across the sibling components: List, the comment lists, the account plans, and the subscribe pages. Doing them together keeps the style consistent. One thing I lose is the compile-time check. If projects or AvatarMenuItems changes type later, the compiler will no longer catch a mismatch, and it will fail when the parameter is set at runtime instead. I still need to confirm each field's declared type matches its parameter. Tests should pin down that the Select still lists projects by Name and Id and that the avatar menu items still render.